The per-level score maximum table (60, 80 … 500) is typed out twice: once in the menu's ScoreIncrease upgrade setup and once in the battle scene's game scope. If the two copies drift apart, the upgrade screen and the battle disagree on the cap. The table should live in one place.

In the menu panels, the ScoreIncrease upgrade created through Common<ScoreIncreaseUpgradeStrategy> gets its MaxMoneyByLevel from an inline array literal. BattleScene sets gameScope.MaxMoneyByLevel from an identical literal. Nothing ties the two together, so a balance tweak made in one place would leave the upgrade panel showing caps the battle doesn't use. I'll move the array into a static readonly field on GameAssets, with a short doc comment, and point both sites at it.

A static field is better than an instance field on the GameAssets component. Both setup sites are static editor-style builders, and the values are constants, not per-asset data. Both consumers now share one array instance. Neither site appears to write to it, but anything that mutates MaxMoneyByLevel in place would now affect both, so the strategy and gameScope code still needs a check for writes. A test should confirm that both assignments reference GameAssets.MaxMoneyByLevel and that the values are unchanged.